During the Christmas period the special "tituloChristmas" title image does not appear on the title screen, although the snow particles do. After signing out, the sign-in button should come back. Both behaviours need to work and be covered by tests.

GUIInit turns on particleNieve between 23 December and 9 January. It also tries to swap the title texture with SetTexture(0, …). In Unity the integer overload takes a shader property ID, not a slot index, so 0 probably does not refer to "_MainTex", and the visible texture never changes. The job test reads the texture back with GetTexture(0), so it makes the same mistake and cannot catch the bug. I will address the texture by name, "_MainTex", both where it is set and where the test reads it. The test then checks what is actually rendered: "tituloChristmas" in season, and otherwise no texture.

For the sign-out flow, the test taps 240 434 and then checks right away that the user is no longer authenticated. It never checks what the screen looks like afterwards. I will add a short wait after the tap so the GUI can redraw, then assert that Game.Show() lists the "buttonSignInStyle" button. That way a missing sign-in button fails the test. The PlayerPrefs "SignIn" = -1 check stays as it is. Separately, the board tests get a case for a press off the board, which must not pick up a previously pressed tile.